The data settings form and its neighbours carry leftovers that make them hard to maintain. The form still reports its name as "TpsControl_DataSettings" in its Name property and in the trace message written when saving fails, so logs point at the wrong thing. Layout code uses hard-coded offsets and misleading variable names, and the scroll-direction check relies on a cast. I want the names, trace text and layout arithmetic to describe what they actually are, without changing where anything appears on screen or how scrolling and saving behave.

The initialisation code sets this.Name to "TpsControl_DataSettings", and Save_Click writes "TpsControl_DataSettings::Save_Click: Failed to save setup." when _editList.SaveSettings() fails. This is a form, probably TpsForm_DataSettings, so both strings should use that name and a trace reader can find the right class. The edit list is placed with a local called imgTopOffset, though no image is involved. It is just the top of the edit list, under a caption that ends at 21, so I will call it editListTop and keep the value 29.

Both scroll buttons are centred with (this.Height / 2) - 35. The comment explains that 35 is half of the 71-pixel button, and SCROLL_BUTTON_HEIGHT already sets the button size. I will write the offset as SCROLL_BUTTON_HEIGHT / 2. With integer division, 71 / 2 is 35, so if the constant is 71 the buttons stay at y = 160 and future height changes keep them centred. I still need to confirm the constant's value before trusting the comment's arithmetic.

In ScrollButton_Click the code checks direction against null and then compares (int)direction == -1. I want the plain comparison direction == -1. That only compiles and means the same thing if direction is a nullable int, not an object, so I have to look at how it is read from the button's Tag in that method and make sure it is typed that way. The tag semantics do not change: -1 is the left button and anything else is a step right. The clamping at the first page also stays as it is.

This belongs with the same tidy-up in related files. The edit list gets readable loop names, MAX_NUMBER_OF_FIELDS_PER_PAGE, X_LEFT_OFFSET and PARENT_PANEL_WIDTH in place of literals, and ViewItems.DEFAULT_DATA in place of "Default". Another panel's button placement gets buttonTop and MAIN_PADDING. There is also a redundant catch/throw and a needlessly hoisted delegate to drop. None of these should change behaviour. Tests should pin down the following. The form's Name is "TpsForm_DataSettings". Both scroll buttons keep the same location for the current height. A tag of -1 decrements _activePage and clamps at zero, and a tag of 1 advances it. A failed save still leaves the dirty flag set and writes the renamed trace line.